In PlayerMove, the flag that makes the walk sound and move animation start only once per touch is called once1. The name says nothing about its purpose, so readers have to trace it through moveAndRota and the touch-up handler. It should be renamed to say what it guards, with behaviour unchanged.

Right now once1 starts out true. On the first call to moveAndRota after a touch, it plays GameManager.Instance.walk, activates MoveAnim and sets the flag to false. The touch-up method stops the sound, hides the animation and sets it back to true. The comment already explains this, but the name carries no meaning. I'm renaming it to startWalk, because it answers "should the walk start now?" With that name, true meaning "start" reads naturally at the check. A name like walking would need the logic inverted, and that change risks bugs for no gain.

The field is private, so the rename stays inside this class. I only need to update the declaration, the check and the reset in moveAndRota and the touch-up method, plus the comment. Serialization is unaffected, since a private bool isn't serialized by default. The other scripts are getting similar naming fixes, but nothing there refers to this field. There's no logic change, so a test only needs to confirm the same behaviour: one walk start per touch, and a reset after touch-up.